When the hero list is placed inside its holder, it ends up shifted away from the holder's area. It takes the holder's own position as an offset inside the holder. The list should line up with the holder's area whether or not it is parented under the holder.

Right now the layout code picks a holder: transHeroBoxHolder, or the view's own RectTransform if that is null. It then copies the holder's anchoredPosition and sizeDelta onto the hero box's RectTransform. That copy only makes sense when both rects live in the same parent space. When the hero box is a child of the holder, its anchoredPosition is relative to the holder itself. Copying holder.anchoredPosition then moves it by the holder's own offset a second time, so it drifts out of the area it should fill.

My fix is to check whether heroBoxRec.parent is the holder. If it is, I use Vector2.zero; otherwise I keep copying the holder's position. The size copy stays the same in both cases. Zero gives exact overlap only if the child's anchors and pivot match the holder's setup, which probably still needs a look in the prefab. A test should cover three cases: a child hero box sits at zero, a sibling hero box still matches the holder's position, and the null-holder fallback still behaves.